During an ongoing voyage, the "Not enough food" travel note fires even when the food left is enough for the rest of the trip. The check counts the whole route, including distance already sailed. The warning should weigh food only against the distance still ahead.

Right now the warning is raised when RationOnShip.FoodLeftOverInMinutesPredict.Value is less than TotalDistanceInMinutes.Value and the predicted ration mode is not Hunger. FoodLeftOverInMinutesPredict probably describes food on hand from now on. TotalDistanceInMinutes is the full route. Partway through a trip that comparison overstates what is needed, so the note shows up wrongly and pushes the player to cut rations for no reason. The fix is to compare against the remaining distance, TotalDistanceInMinutes.Value minus PassedDistanceInMinutes.Value. Both values are already at hand, so no new field is needed. The Hunger exclusion and the tooltip text stay as they are.

Edge cases: before departure PassedDistanceInMinutes should be zero, so nothing changes then. At the end of the trip the remaining distance drops toward zero and the warning stops firing. I still need to confirm PassedDistanceInMinutes cannot exceed the total and is in the same units. A test should set up a half-finished route with food for the rest of it but not the whole route, and expect no warning. With food short of the remainder, the warning should appear.